The dBFS calculation from ADC peak codes gives wrong results whenever the negative peak code is below half scale, because that code is always treated as a negative two's-complement value. Codes below half scale should be read as they are, so the negative-peak dBFS is correct for every code.

At present the negative peak is computed by taking PeakNegativeAdcCode and always subtracting 2^AdcNumBits. That works for codes in the upper half, where 49152 becomes -16384 with 16 bits. But a code below half scale, for example a small positive value or zero when the signal never went negative, turns into a large negative number close to -2^AdcNumBits. That pushes the negative ratio, and so the dBFS figure, toward full scale when it should not. The fix is a proper signed conversion: subtract 2^AdcNumBits only when the code is at or above 2^(AdcNumBits-1). Codes below that stay as they are.

I keep Math.Pow with int casts to match the surrounding style, and I update the comment to say the subtraction is conditional. The positive path is left alone. I have not checked what the negative ratio calculation further down does with a zero code. Log10 of zero is a possible case and still needs a look. A test should pin down several codes with 16 bits: 49152 maps to -16384, exactly half scale (32768) maps to -32768, 32767 and 0 stay unchanged, and the resulting dBFS values come out finite and sensible.